The "builders are busy" popup fetches its title and message strings through a namespace-qualified localization helper. No other screen does this, and the qualified name probably doesn't resolve, which would break the build. The popup should get its strings the same way every other screen does.

BuildersBusyPopup passes Wellezo.Core.Util.LocalizationUtil.LocPrint results for TXT_POPUP_BUILDERS_ARE_BUSY_TITLE and TXT_POPUP_BUILDERS_ARE_BUSY_MSG to Show, along with the cost, the balance check and the Fuel currency type. Every other caller I can find, such as RaidTutorialMainMode, BuildMode and UiUpgradeInfoUnit, calls the unqualified LocalizationUtil.LocPrint. The Wellezo.Core.Util namespace is meant to hold a Localization wrapper over the UI toolkit's lookup, not a LocalizationUtil, so the qualified path probably points at nothing.

I could add a LocalizationUtil type under Wellezo.Core.Util to satisfy this one call. That would create a second helper with the same name and could make other files ambiguous. Dropping the qualifier and using the helper the rest of the code already calls is simpler. The keys and arguments stay exactly the same, so the text shown should not change. I still need to check that this file has no using directive that brings in a different LocalizationUtil. A test should check that the file compiles and that the popup's title and message resolve to the localized strings for those two keys.